When I select a row in the Organization review list, I want to read the message itself before deciding where it goes. Right now there is nothing to check that the plain-text body loads for the selected row. There is also nothing to check what happens when the mailbox has changed since the scan, for example when the folder's UID validity is different. In that case the preview should stay empty and show a clear error status, so nobody moves a message based on stale scan data. This behaviour needs a test that covers both the normal case and the changed-mailbox case.

The organization view model shows review candidates, and selecting one through SelectedReviewCandidate should load a preview. The properties I want to pin down are ReviewPreviewBody, IsReviewPreviewLoading, IsReviewPreviewStatusError and ReviewPreviewStatus. The existing tests in this class cover moving messages, custom destinations and run statistics. None of them checks the preview path, and none checks how the preview reacts when the scanned location no longer matches the server.

The normal way to get review rows is to run a scan. That scan needs the WPF Dispatcher, which is awkward in an xUnit test. So instead I build an OrganizationCandidateViewModel by hand from an OrganizationCandidate that carries what the scan would have reported. That means the account and session ids, "INBOX", the folder's UID validity, and the UID of a message I append myself. I pass the view model's DestinationOptions and no-op callbacks. To get the real UidValidity, I open a short-lived client, open the Inbox read-only and read the value. Only the client is disposed after that. That step needs FolderAccess from MailKit, so I add a `using MailKit;`. It also lets me shorten the existing `MailKit.StatusItems.Count` reference to `StatusItems.Count`.

The test has two steps. First I select a row with the correct validity, wait with UntilAsync until IsReviewPreviewLoading is false, and check that the trimmed body equals the appended text "See you on Friday." with no error status. Trimming handles any trailing newline from the MIME text part. Second I select a row whose validity is off by one. This stands in for a mailbox that has been recreated or renumbered, which is the edge case that matters. The body must then be empty, IsReviewPreviewStatusError must be true, and the status must read exactly "This message changed or is no longer available at its scanned location. Run Organization again before moving it."

Waiting on the loading flag is probably enough, because the selection change starts the load. Still, I need to confirm that IsReviewPreviewLoading is set synchronously when the selection changes. Otherwise the wait could pass before loading even starts. I should also confirm that switching rows clears the previous body, so the empty-body check really proves that the stale case shows nothing. Reusing the same UID for both rows means only the validity mismatch can cause the error, which keeps the test focused on that check.